The click handler for the change-project-name button is still named button1_Click, a leftover designer default that says nothing about what it does. It should be named after the button it serves, so the code is easier to read and search. Behaviour must stay the same.

In OnInitialized, BtnChangeprojectname.Click is wired to button1_Click. That handler hides BtnChangeprojectname and makes txtEditProjectName visible. Its body is correct. The only problem is the generic name, which hides which control it serves, and it sits beside descriptively named handlers like txtEditProjectName_KeyDown. I rename the method to BtnChangeprojectname_Click, following the control-plus-event pattern already in use, and update the single subscription in OnInitialized to match.

The handler is subscribed in code, so I still need to check that no XAML Click attribute or other file refers to button1_Click. If one does, the build breaks and those references must be updated too. The body stays as it is, so there is no behaviour to pin down with a new test. A quick manual check is enough: clicking the button should still hide it and show the name editor.